When generating rows for a brand-new seniority table, the rows end up with table number 0 and an empty name, and the date typed on the form is ignored when no date is fixed by the mode. The generated rows should carry the number, name and date the user entered on the form, so new tables are saved correctly.

In the row-generation routine, before looping from stazPocz.WymiarLM to stazKonc.WymiarLM, I compute nrTablicy, nazwaTablicy and dataZmiany. When DaneWprowadzoneTabela is null, which means a new table, the number falls back to 0 and the name to an empty string. The date always comes from DaneWprowadzoneDataZmiany, even when that holds DateTime.MinValue because the mode sets no date. So the user's input in txtNumerTabeli, txtNazwaTabeli and ideDataZmiany never reaches the rows.

I keep the existing branch on DaneWprowadzoneTabela and change only the fallbacks. The number is parsed from txtNumerTabeli.Text and the name is taken from txtNazwaTabeli.Text. For the date, a non-MinValue DaneWprowadzoneDataZmiany still wins. Otherwise I read ideDataZmiany.Value, or use MinValue if ideDataZmiany is DB-null. One edge case is that Int16.Parse throws on empty or non-numeric text. The form probably needs validation before this runs, and I still need to check that. A test should cover a new table with a typed number, name and date, and confirm each generated row carries those values.